On the inventory article screen ("Inventering Artikel"), a count the operator has typed is wiped out whenever the form is activated again, for example after switching away and back or after a message box. The form should be filled once each time it is shown for an article, and any typed count should be kept until the form closes.

Right now InvArtInfo_Activated calls Populate() unconditionally and then focuses invAntalTb. Activated fires on every activation, not just the first one, so each return to the form repopulates it and clears whatever was typed into the count box. The existing comment even says as much. I can't simply move Populate() into InvArtInfo_Load. As I understand it, InvMain reuses this same form instance for the next article, and Load probably runs only once per instance, so the second article would show stale data.

Instead I'll keep a populated flag on the form. Activated calls Populate() only when the flag is false and then sets it. A new Closed handler, registered in InitializeComponent next to the other event hookups, resets the flag so the next showing fills the form again. The focus calls still run on every activation, which is what we want. A test should cover two things: a re-activation during one showing keeps the typed count, and closing and reshowing the form with a new article repopulates it.